Several local variable names in the video frame player are misspelled: the frame wait-time calculation uses "Miliseonds" and "Miliseconds", and the high-bound auto-present check uses "Reseat" where "Reset" is meant. The typos make the timing code harder to read and search, and "reseat" suggests a different meaning than the intended reset decision. Please correct these spellings so the names read naturally and match the rest of the codebase. Playback behaviour must not change at all: the same delays and reset decisions as today.

The wait-time method computes the packet interval between the incoming frame's FrameTime and the presenter's LastIncomingVideoFrameTime, and stores its total milliseconds in a local spelled packetIntervalMilliseonds. It then computes how much time has passed since the last video packet arrived and derives a rounded wait in a local spelled waitingTimeInMiliseconds. That wait is the interval scaled by PlayRate and truncated to whole milliseconds, minus the elapsed time, or zero when the frame is already late. Separately, the method that invokes HighBoundAutoPresentReached keeps its result in isReseatNeeded and returns it. All three names are plain typos.

I am only renaming these locals to packetIntervalMilliseconds, waitingTimeInMilliseconds and isResetNeeded. Because they are method-local, no other file or caller is affected, and nothing outside these two methods references them. I deliberately leave the arithmetic untouched: the inner (int) cast that truncates before subtracting, the Math.Round with zero digits, and the comparison against packetIntervalMilliseconds / PlayRate all stay exactly as they are, because the comment above the calculation documents that truncation as intended. The same goes for the try/catch around the delegate call, which I do not alter.

Since every reference to each renamed local is inside its own method, I need to make sure I catch each occurrence, including the ternary branches, the final comparison and the returns. Missing one would be a compile error rather than a silent bug. No new test is strictly needed; any existing tests of frame timing or the high-bound reset should keep passing unchanged, which confirms the behaviour is the same.